Two formula problems need fixing. A variable defined with a name beginning "LU", such as #LUMP, is apparently not read as a variable, so a formula like def(#LUMP, 3), or one that uses #LUMP later, should come out valid but probably does not. Also, when lines are deleted and a referenced range such as sum(6:10) begins inside the deleted block, the range should shrink to the surviving lines and be renumbered, not break. Estimators rely on both working.

The expression parser in use here is ExpressionParser<CostEstimateLineCalculationContext>. It probably checks for a labour-usage resource reference by looking at whether a hash-prefixed name starts with "LU". If so, a define named #LUMP is taken as a resource usage and the formula fails validation. The fix belongs in the parser. A "LU" prefix should mean resource usage only when the whole token has that form. A user's own def name should be treated as a variable, both where def introduces it and anywhere it is used later. Renaming or banning such variables is not a real answer, because users choose their own names.

For deletion, TransformLineReferencesForDelete takes a formula, a first deleted line and a count. Deleting 3 lines from line 5 removes lines 5 to 7. The range 6:10 then keeps old lines 8 to 10, which become 5 to 7. The current code probably handles a range that starts before the deleted block or lies wholly after it. A start that falls inside the block is likely where it goes wrong. The rule I want is this: a start inside the block moves to the first line after the block, and both ends then shift down by the count. A range that lies completely inside the block is a different case, and I need to check how the transformer already treats it.

I am adding two tests. The first asserts that def(#LUMP, 3) and #LUMP * 2 are both valid through FormulaFactory. The second asserts that sum(6:10) with start 5 and count 3 becomes sum(5:7). Both tests build a FunctionProvider from the calculations assembly, which is why the Calretec.ExpertEstimation.Calculations using is needed.